The world-map tests reach the map by a shortcut. The helper that makes their save on the map after the first stage does not play that stage. It sets New Game's state by hand, builds the party, and enters the world map through the scene manager. Those tests should instead start from a real player's run: New Game, the first stage played and won with keys, then a save made through the menu. The jobs-menu test must still pass on that run. Its checks on potions and trophy presents should hold whatever the won stage itself leaves behind.

At present the jobs-menu test loads slot 2 after its key sequence. It asserts that the party holds zero ITEM_001_HP_01 potions and that Trophy_GetPresentNum() is zero. Those zeros only hold because the old helper faked the first stage's result. Nothing in that path handed out items or presents. Once SaveOnTheMapAfterTheFirstStage boots through the start, plays New Game and wins the first stage with the battle's keys, the stage's clear rewards probably leave some potions and trophy presents on hand. The test's own buy-and-sell of one potion and its taking of the customization trophy's present then net back to whatever the stage left. A hard zero would no longer be correct.

I could hard-code the counts the first stage gives. That would tie this test to the stage's reward data, which is not what it is testing. Instead I read both counts right after the save, from GlobalParam.I.GetHaveNum(ItemLabel.ITEM_001_HP_01) and Trophy_GetPresentNum(), next to the hero's ATK. Then I assert they are equal again after the reload. This still pins the behaviour that matters: the bought potion is sold, and only the CS07 present is taken. The money check stays saved.money - 250 - 50 + 25 + 100, since saved.money is read from the real run. I update the comment to say that the stage's own winnings stay.

The shared play entry also moves. W.Play gives way to Sys.Play here, as it does in the map and name-entry tests, so the call that runs the key sequence changes too. The rest of the key sequence and the other assertions stay as they are: slot 2 saved, trophy CS07 at (1, 1), the achievement set, party size + 1, the weapon unequipped, and ATK down by 10. The test should still pin that the counts return exactly to their pre-run values, so an extra present taken or a potion left over would fail it.